System messages built with SystemMessageFormat show up in different places depending on which notification path each caller picked. This file uses the top-left play area, and other callers use Default, System, Dialog, PopupCenter or HUDNotification. They should all show in one consistent system-message location so players see them the same way everywhere.

This file raises two urgent notifications: one when there is no vehicle and one when the vehicle's current value already approximately equals its max. Both send a SystemMessageFormat to NotificationPath.PlayAreaTopLeft. The path a message takes looks like an arbitrary per-call choice, not something tied to the kind of message. Elsewhere, system messages go to NotificationPath.System, Default, Dialog, PopupCenter or HUDNotification, so the same type of feedback lands in different spots. I'm routing every SystemMessageFormat notification through NotificationPath.SystemMessage. I keep each call's existing Priority, because urgency is a separate concern from placement.

I could guess which existing path is "right" and normalise on it, but the current paths carry overloaded meanings, so a dedicated path is clearer. NotificationPath.SystemMessage has to exist and have a handler that renders SystemMessageFormat; that still needs checking. The other files that call these paths need the same edit. Any remaining references to the old paths probably need a look to see if they are now unused. A test should confirm that both vehicle failure cases, no vehicle and full durability, reach the SystemMessage path with Urgent priority.